A bundle-level asset handle that groups several package handles can end up in a bad state after a failure. When one package fails to delete from disk, the handle still reports itself as deleting, and the remaining packages stay wired to it, so their later results still reach it after the error. When a package fails to load into memory, the handle likewise still reports itself as loading. Disposal also leaves delete callbacks attached, and the load-progress check can run after the package list is gone. After any failure, the handle should settle cleanly and quietly.

Today the delete-failure handler removes its two delete listeners from the one package that failed, records ERROR_CODE_DELETE_FROM_DISK and the reason, and dispatches OnError. It leaves m_IsDeleting set and leaves every other package in m_PackageHandles subscribed. If a second package then completes or fails, HandlePackageDeleteFromDiskComplete or HandlePackageDeleteFromDiskFailure fires again on a handle that already errored, which can mean a second OnError or stray progress. The load-failure path has the matching flaw: it sets the error and calls UnloadFromMemory but never clears m_IsLoading. The teardown that nulls m_PackageHandles unhooks the download and load events from each package but not the delete ones.

My fix is this. On delete failure I clear m_IsDeleting and walk m_PackageHandles, unsubscribing both delete handlers from each package before dispatching. I choose this over a per-package guard or an "already failed" flag, because it matches how the other paths detach, and because unsubscribing from a handle that was never subscribed is harmless in C#. On load failure I clear m_IsLoading before UnloadFromMemory. In teardown I add the two delete unsubscriptions next to the others. The progress check, HandleCheckLoadIntoMemoryProgress, removes itself from the update handle and then counts m_PackageHandles. Since teardown nulls the list, a tick that lands after disposal needs a null guard that returns early once the update hook is removed.

Tests should cover three things. After one package's delete fails, a later delete completion or failure from a sibling package must not raise OnError again, and the handle must no longer report deleting. After a load failure, the handle must not report loading. A progress tick after disposal must not throw.